Two broker-resilience tests check more than their purpose. The "publish while broker is down" test also asserts that a publish-built client keeps reconnecting after the caller's token is cancelled. The clean-shutdown test publishes after the host has stopped. These extra steps slow the suite and tie it to behaviour nobody has defined. I want each test to cover only its own scenario.

The first test stops the broker and publishes "out/lost". It then restarts the broker and publishes "out/back" with a caller-owned CancellationTokenSource. It checks that only "out/back" arrives. After that it cancels the token, waits 6000 ms, bounces the broker again, and waits up to 15 for Connects.Count to reach 3. That tail tests a separate claim about client lifetime versus the caller's token. It adds a long fixed delay plus a count-based wait that depends on exact connect numbering. I will drop the tail and the token and publish "out/back" without a token. The test then pins only that a message published while the broker is down is not delivered later, while one published after the broker returns is. With CancellationTokenSource gone, nothing in the file uses System.Threading, so that using goes too. Task still comes from System.Threading.Tasks.

The second test calls host.StopAsync() and then publishes "out/late" before checking for one clean disconnect. What a publish should do after shutdown is not specified. It might throw, be dropped, or reconnect, so the assertion on Disconnects is at its mercy. I will remove that publish. The test should still pin that stopping the host produces exactly one disconnect of type MqttClientDisconnectType.Clean, followed by the existing 6000 ms wait. If the lifetime-versus-token behaviour matters, it probably deserves its own dedicated test.